The product-code range check on the print screens disagrees with the search itself. Validation treats the from/to codes as numbers, while the query compares syohin_cd as text. So "9" to "10" passes validation yet matches nothing, and a non-numeric code crashes with an uncaught exception. Also, when building the print images fails on the background worker, the error is shown but the preview still opens without images. The print forms are never released after closing.

Right now Nyuryoku_Check compares the two bounds with long.Parse once both fields are filled. Any non-digit input throws there, and that is not caught in this method. The SQL, though, quotes both bounds through sql_atai, so syohin_cd is compared as a string and "9" sorts after "10". I could make the query numeric instead, but syohin_cd is text and codes may not be pure digits. I'd rather keep the query as it is and make the check match it. So I'll use string.CompareOrdinal(from, to) > 0. That takes any input without throwing, and empty or one-sided ranges still skip the check. Other screens have the same long.Parse/Int64.Parse pattern, so I'll change them all the same way and reword the comments that describe the old mismatch.

The background worker catches its own exceptions in DoWork, so e.Error stays null. The completion handler sees print_cancel as false and goes on to the preview with no images. I'll set print_cancel = true in that catch, which the existing print_cancel == false check then respects. Each print form opened with ShowDialog also needs Dispose afterwards, because modal forms are not disposed automatically. Tests should pin down a few things: "9"/"10" is rejected, "10"/"9" is accepted, non-numeric input no longer throws, and a forced image failure shows the error but no preview.